Histogram calculation drops NaN values from the x and y arrays separately. When only one array has a NaN at some position, the two arrays fall out of step and values get paired with the wrong partner. Any names list also stops matching. A point with a NaN in either array should be dropped as a whole, so the remaining x, y and name entries stay aligned.

Right now `Calculate` filters `xvals` and `yvals` on their own with `Where(v => !double.IsNaN(v))`. Each array loses its own NaN entries and nothing else. If x has a NaN at index 3 and y does not, every later x moves up one slot relative to y, so `CalculateClassicHistogram` and the other paths get mismatched pairs. The `names` list is never filtered at all, so labels drift as well. The fix is to filter by index, not by value. I compute the set of indices where neither array holds a NaN and project both arrays, and names, through that same set. I use the longer array's length for the range and treat an index past an array's end as valid for that array. That way unequal lengths keep the old effect of simply truncating nothing extra, instead of throwing.

I only rebuild `names` when something is actually dropped. This leaves it untouched otherwise, and it is guarded for null and for a shorter list. I copy the arrays into locals first because the lambdas would otherwise capture the parameters being reassigned. A test should put a NaN in x only, one in y only, and one in both. It should check that the surviving pairs and names line up, and it should cover arrays of unequal length.